In the 3D viewer's mouse-rotation handling, the local variables carry opaque names: rx3, ry3, tg3d, rx2, ry2 and mc3. There are two pairs of axis rotations, one for the volume render and one for the WPF models. Their names differ only by a trailing digit, so it is hard to tell which pair drives which view and easy to edit the wrong one. The sign rule that ties the two together makes this riskier. The names should say what each value is, and the same names should be used in every rotation branch. Behaviour must not change.

The rotation code comes in four near-identical branches. Each one builds two RotateTransform3D objects, rx3 and ry3, about the X and Y axes. The X angle is -(p.Y - hitPoint.Y) / 6.0 and the Y angle is (p.X - hitPoint.X) / 6.0. They go into a fresh Transform3DGroup called tg3d, and its Value becomes renderModelRotate, which is passed element by element to layoutViewModel.Image3D?.Rotate. Each branch then builds a second pair, rx2 and ry2, with the X sign not negated. That pair is appended to the shared layoutViewModel.TransformGroup, which every model in the first ModelVisual3D's Model3DGroup (held in mc3) receives as its transform.

The problem is names, not behaviour. The digits 2 and 3 carry no meaning, and nothing in the names shows that one pair is a one-off step for the volume renderer while the other piles up in a shared group for the WPF models. The first branch has a comment saying the two signs must be changed together. Checking that means matching rx3 to rx2 by eye, and the names give no help.

I will rename in place. The render pair becomes rotateTransformX and rotateTransformY, and its group becomes transformGroup. The model pair becomes modelRotateTransformX and modelRotateTransformY, and mc3 becomes models. The model prefix marks the pair that feeds the WPF geometry, and the X and Y suffixes name the axis directly. I am not merging the four branches into a helper, even though they are clearly copies. That would change how the code is structured, and the behaviour, including the deliberate sign difference and the accumulating shared group, should be reviewed on its own terms. The comments in the first branch already describe the behaviour in words, so they can stay as they are.

Scoping needs a check. Each branch declares its locals inside its own block, and the four branches already reuse the same old names, so the new names should not collide across branches. I still need to confirm that nothing else in the enclosing method scope is already named transformGroup or models, or C# will report a shadowing or duplicate-name error. The name transformGroup sits close to layoutViewModel.TransformGroup. The member access keeps them apart, but I will make sure each rename hits only the local and never the property. gm3d keeps its name. Only its initializer changes to index models[1].

Every use must be updated consistently. That covers the Children.Add calls, the .Value read, the mc3[1] index and the foreach source, in all four branches. One uneven spot is in the first branch, where the spacing reads "gm3d =mc3[1]". I will keep that spacing as it is, so the only change on that line is the rename.

No logic changes, so a test does not need new assertions. Any existing test of the rotation path should still pass. If I add one, it should pin down two things. First, a given mouse delta must produce the same matrix passed to Image3D.Rotate, with the negated X angle. Second, it must add exactly two children to TransformGroup per move, with the X angle not negated, and every model in the first visual's group must share that group as its transform. Beyond that, a clean build confirms the renames are complete.